Setting the layer on a polyline only takes effect for lightweight polylines. For 2D and 3D polylines the assignment silently does nothing. Every kind of polyline should end up on the requested layer, so that moving polylines between layers behaves the same whatever their type.

In the layer setter, inside AutoCAD.UsingTransactionCommit, I open the object with GetObject(ObjectId, OpenMode.ForWrite) and cast it to Autodesk.AutoCAD.DatabaseServices.Polyline. As the comment already admits, that cast yields null for Polyline2d and Polyline3d, because those are separate classes and not subclasses of the lightweight type. So the layer is only changed on lightweight polylines. Layer assignment only needs the common Entity base, so I cast to Entity instead and rewrite the comment to match. I don't want to branch on each polyline type, since nothing here needs type-specific members.

The layer id is still resolved with AutoCAD.Layers.LayerId(value, ObjectId.Database), so ids stay in the polyline's own database. I still need to check how the rest of the setter handles a null poly, which now should only happen for non-entities. Tests should set the layer on a lightweight, a 2D and a 3D polyline and assert that each one reports the new layer afterwards.